The model used as a fallback when a post or reply response cannot be read as the usual add-theme model is called `AddThemeModel1`. The name says nothing about how it differs from the regular model: its info field is an array, not a single object. Anyone reading the publish and reply handlers has to open the model to see why there are two. The class should get a name that states this difference, and every place that uses it should follow. Publishing and replying must behave exactly as they do now, including the prompts for each error code.

Today the view model has two handlers that try to deserialize the server response as `AddThemeModel`. If that throws, they deserialize the same stream again as `AddThemeModel1`. One handler publishes a new thread. It clears `PublishProgress` and then branches on `ErrorCode`. The other handles replies. It clears `FloorProgress`, `PublishProgress` and `IsReplyBusy` before branching the same way. In both, "0" shows a success toast, "11" shows the duplicate-post message, "5" and "6" do nothing, and "1" clears the stored BDUSS and sends the user to the login page. Any other code with a non-empty `ErrorMsg` shows that message.

The problem is only the name. `AddThemeModel1` reads like a leftover copy. The model's own doc comment says the info member is an array, unlike the single info object in the upload model. That array is the real reason the fallback exists: the same response sometimes comes back with an array where a single object was expected, so the first deserialization fails. I want the type name to say that, so I'm renaming the class to `AddThemeInfoArrayModel`. Its `DataContract` and `BaseModel` base stay as they are. The model file moves with the rename so the file name matches the class.

I could fold the two shapes into one model, or make the info member loose enough to take either form. That would change deserialization behaviour and the try/catch structure in both handlers, which is more than I want to risk here. A plain rename keeps the two-attempt flow exactly as it is and only improves readability.

In this file the change is mechanical. In both catch blocks the local variable becomes `addThemeInfoArrayModel`, so it does not keep the old name next to the new type. The `typeof` argument passed to `DataContractJSONSerializationHelper.Deserialize` and the `as` cast change with it. The branch order, the error codes compared, the message strings, the navigation calls and the reply-success messaging stay as they are. The comment above the publish fallback, about codes 5 and 6 not producing a code prompt on this path, is still accurate and stays. I am not changing how a failed cast or an unreadable stream is handled in these blocks. That is outside a rename.

Other code may still refer to `AddThemeModel1`, such as other view models, serialization helpers or project file entries. Those need a look before this builds cleanly. Because the file moves, the project file's compile item probably has to point at the new path. The data contract name matters for JSON only through member names, not the class name, so the wire format should not be affected. I'll still confirm that no explicit contract name or known-type registration uses the old class name.

A test should deserialize a sample response whose info member is an array into the renamed type and check that `ErrorCode` and `ErrorMsg` come through. It should also pin the existing behaviour of both handlers on the fallback path: "0" gives the success toast, "11" the duplicate message, "1" clears BDUSS and navigates to login, "5" and "6" produce no prompt, and any other code shows `ErrorMsg` when it is non-empty.